The on-screen UI scales every size by a screen-dependent factor held in a field named `_k`. The name says nothing about its purpose, and the same field appears across the character-select screen, the bag window, the debug overlay, the preview turn buttons and the HUD. Anyone reading the layout math, or the comments that walk through sample numbers, has to hunt for what `_k` means. I want the factor to carry a descriptive name everywhere it is used, with behaviour and layout staying exactly the same, so the scaling code reads clearly and can be maintained.

In this file the character-select screen multiplies many of its pixel constants by `_k`. That covers the preview note and status labels at 30 from the left with 80 height, and the `Row` helper's 40-unit label line, 8-unit button gaps and trailing spacing. In the HUD the field is declared as "随屏幕走的缩放". Each frame it is computed as the short screen side over 1080, times `L2Gui.Mobile`. So it is a UI scale factor, and the single letter hides that from anyone who meets it in a layout expression. The comments make this worse: "With bw 300, 3 per row and _k 1…" asks the reader to already know what `_k` is.

I'm renaming it to `_uiScale`. I considered a shorter tag, or leaving the name and adding a comment at each declaration. But the field is read far from where it is declared, often inside long `Rect` constructors, so the name itself has to explain it. `_uiScale` also avoids clashing with `L2Gui.BaseS` and `L2Gui.HudMobile`, which are separate scale inputs used by `BeginFrame`. Those stay untouched.

This is purely mechanical, and the risk is a missed occurrence. Every file that declares or reads `_k` must change together: this select screen, the bag/debug file, the preview-button file, the HUD and whatever else is not in front of me. Otherwise the build breaks. A compile error is actually the helpful outcome here, because a stale reference cannot silently fall back to something else. What needs checking is that no other local or parameter named `_uiScale` already exists that could capture the name. Also, the Boot classes likely share the field through a common base or partial class, so the declaration there needs renaming too. Comments that mention `_k` get updated so the worked examples (94.7-wide buttons, 1100 units for 20 items) still read correctly. One HUD comment says "k = 1", with no underscore, and probably deserves the same touch-up for consistency.

The arithmetic is unchanged. The same multipliers apply in the same places: the ceiling division for rows, the `Mathf.Max` content height and the font sizes rounded from 34/26/28. No rounding or ordering shifts.

For testing, behaviour must be identical. Rendering the select screen, bag and HUD at 1920x1080, and at a non-square resolution, should give the same rects and font sizes as before. A quick check is that with a 1080 short side and `Mobile` of 1, `Row` still produces buttons about 94.7 wide for width 300 at 3 per row. A project-wide search for `_k` should come back empty.